The application code still refers to the CalrivexZero framework namespaces and its Calrivex-prefixed base types. The framework now ships under the IwbZero name. Point the subject category create DTO, and the rest of the app layer, at IwbZero so the project builds against the current framework.

Right now SubjectCategoryCreateDto imports CalrivexZero.AppServiceBase and derives from CalrivexEntityDto. The framework now exposes the same base types as IwbZero.AppServiceBase, with an Iwb prefix. Its counterpart is IwbEntityDto. So the fix here is to swap the using directive and the base class. The AutoMapTo attribute, the data annotations and the comment saying CategoryPath is overwritten by Create all stay as they are. I'm not keeping an alias or shim for the old names, because a plain rename keeps every call site consistent with the framework.

This can't be done one file at a time. SubjectCategoryAppService also passes CalrivexPagedRequestDto into its generic base, into GetAll and into ApplySorting. The other DTOs and service interfaces, QueryAppService and the auditing and ToolCommon imports need the same renaming. A few files also import WeOnlineApp.Core, which is probably unused, so that may be worth dropping. A clean build is the real test. AutoMapper mapping from this DTO to SubjectCategoryInfo should still work, and so should Create still overwriting CategoryPath.